When an order has several pocket books, each with its own custom cover, every pocket's cover row ends up with the same image: the order's first .xcpl file. Each pocket should get its own cover file, so that customers receive the covers they designed for each book.

Right now, when a pocket has no standard cover (IDCopertina is not above zero) but does have CopertinaPersonalizzataPocket, the code searches ordine.Files for the first file ending in ".xcpl" and uses it. With one pocket that is correct. With two or more, every pocket resolves to that same first file, and the second pocket's cover is never used. The pocket has to pick the file that belongs to it. The cover files appear to follow a naming pattern of format id, then "gen", then a three-digit index counted from 1, then "_coppers.xcpl", for example 2369gen002_coppers.xcpl. So I'll build that suffix from p.IdFormato and the pocket's position in ordine.LibriPocket, using IndexOf(p) + 1 padded to three digits, and match it with EndsWith against the lowercased file name.

IndexOf relies on reference identity, so it should be fine as long as p comes straight from that list. That is probably the case, but I'll check the loop. If no file matches, FirstOrDefault returns null, just as it does today when there is no .xcpl at all. I'll also update the comment above the branch. A test should order two pockets with custom covers and check that the rows for the cover format carry 2369gen001 and 2369gen002 with their matching photo ids, in that order.